The method that applies damage is called SetOpacity, its parameter is named frenzy_a or opacity, and it comes from an interface named for opacity. Callers, such as bullets hitting enemies, the hero landing from a high jump, and enemies touching the hero, read like visual tweaks when they actually reduce health. The damage path should be named for what it does, so the combat code is readable and safe to change.

In SnakeHead, SetOpacity scales the homing updater's speeds by GameTuning.MultiplierE and clamps the bouncing speed to GameTuning.MultiplierF. It then calls UpdateLinks, which marks the aim pending, calls the base SetOpacity, and removes links while health drops below the link threshold. The base in EnergyCollider sets invulnerableTime to 1000.0 and subtracts the amount from health. So this is a damage hook under a misleading name, and the names frenzy_a and opacity hide it. I want to rename the method across the hierarchy, not wrap it under a new name, because a wrapper would leave two entry points that can drift apart.

This rename has to reach every override and caller at the same time, or the overrides stop overriding. That covers EnergyCollider, SnakeHead, SnakeLink, Turret, GearPlatform, HeroCompanionActor, CrabEnemy and BeholderEnemy, the hero's own method, the bullet OnHit parameter types, and the interface those classes implement. Behaviour must stay exactly as it is, including the link pruning in UpdateLinks. A test could hit the snake head and check that both health and the link count drop as they do now.